In the appointments list, the pay button's visibility depends on raw status ids 3 and 4. That makes the rule hard to read and easy to break if status codes change. The same statuses should be referred to by name, and the behaviour should stay exactly as it is.

In the list adapter for MeusCompromisso, the pay button is Visible only when three things hold: the row is in the current (atuais) list, the service has not been paid (FoiPago is false), and servico.Status?.Id is 3 or 4. Otherwise it is Gone. Nobody reading this can tell what 3 and 4 mean without looking elsewhere. The detail screen uses the same pair of ids for its floating menu, and there they are being replaced with AgendamentoStatusEnum values: AguardandoConfirmacaoEstabelecimento and Confirmado. I want the adapter to use the same names so both screens share one definition.

I'll import Telbedex.Tellato.Agendamentos.Enums and compare against the enum values cast to int. The null-conditional on Status stays, so a null status still hides the button. The enum values probably map to 3 and 4, since the detail screen treats them as the same pair, but that is worth confirming. A test should check that the button shows for these two statuses on unpaid current items and stays hidden otherwise.